The grid-line and curve-drawing code in the equalizer preset form wraps `i * pos` in explicit `(double)` casts before rounding. The casts add clutter and probably trigger redundant-cast warnings. I want them gone so the drawing code is easier to read. The rendered thumbnails must stay pixel-for-pixel identical.

In `EqPresetForm`, `pos` is a float equal to `img.Width / 10.0f`. The loop index `i` is an int, so `i * pos` is already a float. `Math.Round` has no float overload, and a float converts implicitly to double but not to decimal. That means `Math.Round(i * pos)` already resolves to `Math.Round(double)`, and the explicit `(double)` adds nothing. The same expression appears in two places. One draws the vertical grid lines. The other computes the x coordinate of each curve point passed to `g.DrawCurve`.

I'll only drop the cast and leave the `(int)` conversions and the y-coordinate expression alone. Widening float to double is exact, so the input to rounding is the same bits either way. The resulting `Point`s and the drawn image therefore don't change. Nothing else needs editing. A useful check renders a preset thumbnail before and after and compares the pixels. It should also confirm the x positions for `i` from 1 to 9 match at a width where `i * pos` lands on a .5 value, since that is where rounding behaviour would show any difference.